Kit validation cannot be trusted. Once one kit file fails schema validation, every later kit checked by the same service also fails, even a valid one. A kit file that is not well-formed XML causes an exception instead of a plain rejection. A scanned product number that points to a kit which breaks the schema is still accepted, and it replaces the current kit. Invalid or broken kits should be refused cleanly, the kit already loaded should stay in place, and later valid kits should pass.

ValidateXmlWithXsd collects schema errors in validationMessages and returns false if anything was recorded. Nothing clears that buffer between calls, so one failure stays there and makes every later call fail. I will reset its length at the start of each call. The method already catches XmlException. A truncated file, though, probably reaches the serializer and comes back as an InvalidOperationException, which is not caught. I will catch it too, log it the same way as the XML exception, and return false.

The lookup by product number calls ValidateXmlWithXsd, ignores the result, and returns the kit name. The validation step seems to deserialize into KitConfiguration, so a bad file probably overwrites the loaded kit even when the check fails. I could split parsing from validation. A smaller change is to save the previous configuration before the call, restore it on failure, and return an empty string. In RefreshKitList the default kit goes through LoadKitConfigFile(itemIndex). I will validate instead, and if that fails set KitConfiguration to null so an invalid kit is never kept as current. Code that reads KitConfiguration then has to handle null. The tooltip lookup dereferences .Name, so it needs a null check. Other callers probably need a look as well.

The tests need to cover three things. First, a failing validation followed by a valid file must return true. Second, a truncated document must return false and not throw. Third, a broken kit file signed and placed in the kits folder must give an empty string when its product number is scanned, while the kit loaded by the refresh keeps its product number. The tests must delete that file afterwards so it does not affect other tests.